The simulation-mode tests each manage their own log capture and their own layout-mode toggling. They do this with hand-rolled handlers, counters and frame waits. When a test fails or the shared scene starts in a different state, it can leave layout mode on, the head or hand poses moved, or a log handler still attached, and the next test in the shared "Scene" collection inherits that. I want these tests to leave the shared scene as they found it. Layout mode, device poses and log capture should all be restored, and the tests should follow the same conventions as the other scene tests.

Right now SimulationTests keeps a private List<string> as its log. It subscribes OnLog to Application.logMessageReceivedThreaded in the constructor and unsubscribes in Dispose, and it wraps every read in lock (Log), both in Logged and in the saves counter inside SetSetting. Layout mode is handled by calling manager.ToggleEditMode directly, guarded by checks on editMode, with ad hoc Scene.Frames(15), Frames(3) and Frames(2) waits. At the end the head pose is forced back to (0, 1.7, 0) rather than restored to whatever it was before. The input-blocking test also moves the right hand onto the toolbar and then points both hands at the floor, and it never puts them back. Other tests in the collection then start with poses they did not expect.

The newer test classes, ServicesTests and PointerTests, already use a shared LogRecorder, Scene.SetLayoutMode, and SceneFixture.SavePoses / RestorePoses. OverlayTests has moved its OSC helper onto the fixture as Scene.Osc(). I could fix the leaks inside this file by adding more guards. Moving it onto the shared helpers is better, though. Each of these concerns then lives in one place, and the per-test frame waits after toggles go away. That assumes SetLayoutMode itself waits until the toggle has settled, which I still need to confirm in the fixture. Toggling layout mode directly is fragile in a second way: ToggleEditMode flips state, so calling it when the flag was already changed elsewhere inverts the intent. An idempotent SetLayoutMode(bool) removes that whole class of mistake.

For the log, the type switches to LogRecorder, Logged becomes Log.Has, and Dispose calls Log.Dispose() in place of the manual unsubscribe. The saves counter in SetSetting becomes Log.Count(predicate) without the lock. That depends on LogRecorder exposing a thread-safe Count overload taking a predicate, which I need to check, since log messages arrive on other threads. SetSetting also stops serialising the payload itself and calls client.SetSetting(name, value). That should pass the same internalName/value pair the old JSON carried.

For poses, I take a snapshot with SceneFixture.SavePoses() at the start of both the simulation-window test and the input-blocking test, and call RestorePoses at the end. In the simulation test the restore sits in the finally block. For layout mode, the first-load path for the toolbar texture now calls SetLayoutMode(true) and waits on the texture. Then SetLayoutMode(false) runs unconditionally before the test body. The teardown restores the original layoutMode through the same call. In the blocking test, entering and leaving layout mode also go through SetLayoutMode. The Frames(3) after entering it goes away, so the next assertion on ActivePriority relies on SetLayoutMode having let the blocking logic run.

There are a few edge cases. The toolbar's overlayTexture loads only on the first entry into layout mode, so the test still has to enter it once when the texture is null. Simulation mode is still toggled off in the finally if it stayed on, before the poses are restored. The blocking test has no try/finally, so a failing assertion there still skips the restore. I'll leave that structure alone for now, but it is worth noting.

To check the work, the tests should still pass their existing assertions: the binding-load messages, the simulation toggle messages, the ArgumentException text for NOT_A_KEY, the SteamVR override message, and the supersample settings. Running them alongside PointerTests and OverlayTests in the shared collection, in either order, should show no interference from leftover layout mode or moved poses.